Stretchy operators in a MathML layout do not stretch in ordinary rows. Today `StretchToMatch` only acts when the operator's parent is a fraction or an error box. Operators in a normal row are left at their natural size, so fences and similar symbols look too small next to tall neighbours. Stretching should apply within rows. The test for whether an operator sits next to something that counts as spacing should also reflect the neighbour kinds that really matter.

`StretchToMatch` exits early unless `Parent` is a `FractionBox` or an `ErrorBox`. A fraction is not where operators normally sit side by side with the content they should match; a row is. So I am changing the guard to accept `AlignedRowBox` and `ErrorBox`. That ties stretching to row context and not to one particular construct. The early skip for a neighbouring `StretchBox` whose node has both `Background` and `Stretchy` set is unchanged, and so is the comment's intent.

The `_spaced` test currently treats `SpaceBox`, `MathTextElement`, `OperatorBox` and `FractionBox` neighbours as spacing. When `_spaced` is false and the operator is `Symmetric`, the symmetric path runs. I am rebuilding that set as `FractionBox`, `MathTextElement`, `SequenceBox` and `AlignedRowBox` on either side. Space and operator neighbours now fall through to the symmetric handling. Grouped content (sequences and rows) now counts as spaced. A matching edit elsewhere switches a `SubSupBox` parent check to `ScriptBox`, and any other remaining uses of the old box names probably still need a look.

Tests should pin down three things. A stretchy operator in an `AlignedRowBox` grows to its neighbours' ascent. One whose parent is neither a row nor an error box is left alone. A symmetric operator next to a `SequenceBox` takes the spaced path, not the symmetric one.